The page read, write and erase routines for the AT89 devices accept out-of-range arguments. A page number equal to the page count, or a page index equal to the page size, gets past the argument checks and goes to the debugger as a command. The code's own comment says Page == 256 and PageIndex == 128 are accepted. These calls should be rejected up front, returning false or null as other bad arguments do. The fix should cover code, data, user signature and Atmel signature memory on every device class, so callers cannot address memory past the end of a region.

Each routine in this device class opens with the same guard pattern once `_DebugSessionInitialized` is true. It compares `Page` against a page-count constant (`NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES` or `NUMBER_OF_ATMEL_SIGNATURE_PAGES`) and `PageIndex` against `PAGE_SIZE_CODE`. Writes and erases return false on failure, and reads return null. Every comparison uses a strict greater-than. The comment above the first guard states the result: Page == 256 and PageIndex == 128 both pass.

The cause is an off-by-one error. Pages and indices are zero-based, so the largest legal page is the count minus one and the largest legal index is the size minus one. A strict greater-than lets exactly one value too many through on each bound. That bad page or index then reaches the command builder, which probably addresses past the end of the region or wraps into some other part of it. The fix is to reject any value greater than or equal to the constant. I keep the constants as counts and sizes, and I change no return value or call path. Valid arguments behave exactly as before.

There are other ways to do this. I could subtract one from each constant, or add max-page and max-index constants. Both would change what the constants mean, and other code probably uses them as true sizes for buffers and loops. I could also put one validation helper in front of everything. That is tidier, but it would reshape a dozen methods in every device file. Those methods share the same pattern, and the sibling device classes need the identical change. Flipping each operator touches little and is easy to check against the other files.

Some details come with this. In this file the data page routines bound `PageIndex` by `PAGE_SIZE_CODE`, not a data page size. A comment says this only works while the two sizes are equal. I leave that as it is here, but it deserves a separate look. The Atmel signature read ignores `Page` when it forms the address and always uses page 0. Here `Page` only serves as a bound check, so tightening it rejects the one-past-the-end value and nothing else. The other routines in this file check only `PageIndex`, and those get the same tightening. The existing comment still says the guards use `>`, so it needs rewording or it will mislead. The comment also says `NumberOfBytes == 128` passes and is sent as 0x80 after the byte cast. That guard is a separate check that I have not settled yet, and it needs its own review.

The same pattern needs the same fix in the sibling device classes. Some of them already bound the data index by `PAGE_SIZE_DATA` and the code index by `PAGE_SIZE_CODE`. Any further device files with this guard pattern need the same scan, so that no routine keeps a `>` check by mistake.

Tests should pin down both ends of each bound for each memory kind. A page of count minus one and an index of size minus one must be accepted and produce a command. A page equal to the count, or an index equal to the size, must return false for writes and erases and null for reads, and must send nothing. For the Atmel signature read, a page of 0 should work and a page equal to `NUMBER_OF_ATMEL_SIGNATURE_PAGES` should return null. Running the same cases before a debug session starts confirms that the uninitialized path still behaves as before.